On the counter sales screen, deposits taken while processing an OTC invoice ignore the customer's default payment method set on their OTC account. That default should be where the deposit starts. This spares the clerk from choosing it by hand every time and keeps deposits consistent with the customer's account settings.

Today Customer_OTC.GetDefaults returns one row holding terms, def_shipmethod and def_shipto from Customers_OTCInfo, matched by casting cust_id to varchar. It returns no rows when the account doesn't exist. The stored default payment method is never read. The cheapest and most consistent way to get it to the screen is to add def_payment to this same query, wrapped in isnull(...,'') like the other columns. That way callers get an empty string instead of DBNull and keep one lookup for all the OTC defaults. A separate query just for payment would repeat the cust_id matching. The doc comment has to list the new column.

The screen code that opens deposits during processing still needs a look, so I can make it read def_payment and preselect it. An empty value or a missing row should leave the choice as it is today. A test should create a customer with def_payment set, process an invoice, and check that the deposit starts at that method.